When a repayment plan cell holds something unreadable, for example letters in an amount column, saving or submitting the lend contract can fail partway through. The stored repayment plan is then left damaged. Outside debug mode the user also gets no message at all, so the failure goes unnoticed. A bad plan cell should stop the save or submit before anything is written, so the plan already stored stays whole. The user should always see an "操作错误！" message, and the exception detail should still appear only in debug mode.

Both the save handler and the submit handler do their work inside a try block. Save caches `lendhtid` from `textBox18_lendhtid` and then goes on to write. Submit first looks up the first approver step through `getFirstworkflowmen` and then writes the deal. The repayment plan is rebuilt from `dataGridView1_backplan` by converting each cell as it goes. A non-numeric amount or a null cell therefore throws only after earlier writes have run, and the stored plan is probably left partly replaced. The catch block re-enables `toolStripButton1` and `toolStripButton3_submit`. It shows a message only when `CommDefine.Debug()` is true, so a normal user sees nothing.

I will add a pre-check that converts every plan cell the same way the rebuild does, before anything is written. That means `Convert.ToInt32` on column 0, `Convert.ToDouble` on columns 2, 3 and 4, and `ToString` on columns 1 and 5. It loops `k < RowCount - 2`, and I still need to confirm that this bound matches the rebuild loop exactly, or the check will skip or over-read rows. A null `Value` throws on `ToString`, which counts as a bad cell too. In save the check runs right after `lendhtid` is cached. In submit it runs before the workflow lookup. Any exception lands in the existing catch, which already restores the buttons. I prefer this to wrapping the writes in a transaction, because the rebuild's own conversions define what "valid" means, and running them early keeps both in step without touching the data layer. The catch should always show "操作错误！" and append `ex.Message` only in debug.

A test should fill the form, generate a plan, and save once. It then puts "abc" into a column-3 cell of the first row and saves again. It should assert that the returned message contains "操作错误！" and that `borrowbackplan_select_dr` for that contract still returns the 4 rows saved before.